Several local variables in the poker controllers have terse or unclear names, and a reader has to trace the code to learn what they hold. Examples are `jk` in the board-rearranging code and `ccmCards` in the muck-info parsing. Related lobby and wait-list code has the same problem with names like `gm`, `obj`, `modhdrers`, `cc`, `dcc` and `cr`. Rename them to descriptive names so the code is easier to read and review. Behaviour must not change.

In this controller two locals are hard to follow. In the board fixup, `jk` holds board[0] before slot 0 is overwritten with an unknown card. It is then written into slot 2 after slots 0 and 1 become card backs. The comment explains this, but the name tells nothing, so I'll call it `firstServerCard`. In the muck parsing, `ccmCards` collects the packed two-character card codes with a space after each pair. The result feeds `new CardCollection(..., 5)`, so `spacedCards` describes it better. I'm only renaming here. The loop bound `j < allcards.Length - 1`, which drops an odd trailing character, stays as it is. So does the multiple-of-two assert and the optional hand-strength handling. Each variable is scoped to its block, so there's no risk of clashing with other names.

The same cleanup goes into neighbouring files. `gm` becomes `reopenedZone` when the zone is reopened. In the wait-list code, `obj` becomes `game`. In the lobby, `modhdrers` becomes `modifiedHdrs`. In the currency parsing, `cc`, `dcc`, `cr`, `chDecs` and `rMode` become `codeText`, `symbol`, `rate`, `decimalPlaces` and `roundingMode`. I have to make sure every use of each name is updated, including the assert message string that concatenates `cc`. The argument order to `AddCurrency` must stay exactly the same. The compiler catches any missed reference. No new behaviour needs tests, but the existing tests for muck parsing and board rearrangement should still pass unchanged.